The detail-view controller for NCTS tax calculations is called NCTSTRACalculationOfTaxesControler1. The trailing "1" says nothing about what the class does, so it reads like a leftover placeholder. It should get a name that says it is the detail-view controller for NCTSTRACalculationOfTaxes. Every reference, including the tests, must keep compiling and behave exactly as before.

The controller is a ViewController<DetailView> whose constructor targets NCTSTRACalculationOfTaxes and ViewType.DetailView. Its doc comment already calls it the detail-view controller for tax calculations, but its name is just the type plus "Controler1". I'm renaming the class and its constructor to NCTSTRACalculationOfTaxesDetailViewControler. That matches the doc comment and leaves room for a list-view counterpart later. I keep the existing "Controler" spelling, probably so it stays consistent with other controllers in the module; that still needs a look before I touch the spelling anywhere. Nothing else in the class changes: targeting, the NewObjectViewController field and the frame-assignment logic all stay as they are.

The test that calls window.GetController<NCTSTRACalculationOfTaxesControler1>() and header.GetController<NCTSTRACalculationOfTaxesControler1>() has to follow the rename, or the build fails. The test's assertions stay the same. The controller must be active on a new NCTSTRACalculationOfTaxes detail view and inactive on an NCTSTRAHeader detail view. That pins down that the rename keeps the targeting intact. I should also search for other references, such as model differences or string-based lookups by controller id, because those would not show up as compile errors.